When a model group in a project archive holds two models with the same file name, extraction should not fail. The model whose name repeats an earlier one in its group should be left out, and every other model should still be extracted. Today one repeated name can derail the whole extraction, and users lose models that are otherwise valid.

The test builds an archive with two model groups, g1 and g2, linked to their models through links entries. It already checks that a link naming a model the project does not hold (m3 in g2) is skipped without trouble. Models probably land in per-group output named after their file name, so a second model in the same group called a.ifc collides with the first. I want that collision handled the same way as the missing model: leave the duplicate out and continue. Rejecting the whole archive would be worse for the user. The rule that the first model met keeps the name depends on link order, which is deterministic.

Beyond the test, the extraction code needs to track names already used within a group and skip repeats, probably with a warning. In the test I add m4, named a.ifc and pointing at files/2.ifc, and link it into g1 after m1. The assertions should show that g1 still yields only m1's model, that g2 and the rest are unaffected, and that no exception escapes. Only names repeated within one group should count; the same name in another group stays allowed.